In the reserved-keyword check for dotted object names, the collection of identifier parts is held in a variable called just `list`. That name says nothing about what it holds. Readers of this rule should be able to tell from the name that it holds the parts of a dotted identifier. Behaviour must stay exactly as it is.

The method filters `rule.Children` down to the children whose `RuleName` equals "identifier", ignoring case. It then calls `IsReservedKeywords` on the content of each one. Every finding uses the location of the whole dbObject, as the comment above the loop explains. The result is stored in `list`, which only repeats its type. The comment already calls these items identifier parts, so `identifierParts` matches the wording a reader has just read. Another rule in the project is getting the same kind of cleanup, with `temp` becoming `loopLocation` and `labelLocation`.

This is a rename of one local variable. It appears in its declaration, in the null-and-count check, and in the foreach. The null check is redundant after `ToList()`, but I leave it as it is so the change stays a pure rename. Existing tests of reserved-keyword detection on dotted names, such as the Production.Product query, should pass unchanged. No new test is needed.